Every catch block in the WComm_UDP communication classes sets the error code to the bare literal -53L. This magic number is repeated across many methods and files. It is hard to read and easy to get wrong. The failure code should come from one named, shared definition.

When one of these methods throws, its catch handler stores exception.ToString() in m_strErrDesc and sets m_lErrCode to -53L. The method then returns the error code, a received string or a number. The literal appears in every handler across at least two classes, and nothing ties it to its meaning as a general communication failure. If the value ever needs to change, or a caller wants to compare against it, each copy must be found by hand. I'll reference mdlGlobalComm.WGCOMM_FAIL instead. The mdlGlobalComm module probably already holds the other shared communication values, so this code belongs there rather than in a per-class constant.

I need to check that WGCOMM_FAIL exists there as a long equal to -53. That keeps every returned code unchanged for callers. I also need to replace every remaining -53L in the sibling classes, including the handlers after the one at line 472. A test should force an exception and assert that m_lErrCode equals -53 and that m_strErrDesc is filled.